Converted images should land beside the original HEIC files on every platform. On Linux and macOS the output does not appear as photo.jpg or photo.png in the photo's folder, which makes the converter unusable there and hard to test end to end.

Both output branches build newPath by gluing rootPath, a literal backslash and the base name plus extension. One is the plain jpg write; the other is the png path that sets a 10% ColorFuzz to make near-white transparent. On Windows that works. Elsewhere a backslash is an ordinary filename character, so the result is probably a single oddly named file next to the intended folder rather than inside it. A rootPath that already ends in a separator would also get a doubled one. Swapping the literal for Path.DirectorySeparatorChar would fix the first problem but not the second, so Path.Combine is the better choice. I keep the base name and extension concatenation as it is, and overwriting an existing output stays as the comment describes.

A test should run the built program in a fresh folder holding a fixture and answer the prompts. For jpg it should check that photo.jpg exists beside the photo and is a real JPEG of the expected size. For png it should first give a wrong extension and include an unreadable .heic. It should then confirm the failure message, the completion message, a transparent corner and an opaque red centre.